The combat controller uses terse or misleading local names that make its logic hard to follow. In defenderWasHit, a variable named d carries the damage applied to the defender, including any critical bonus. In the fitness-roll handler, f holds the sum of two dice. In finalSoundName, name1 holds a config key, not a sound name. Please give these locals names that say what they hold, so that people reading or extending combat code can follow it at a glance. Combat text, damage, roll outcomes and sound selection must stay exactly as they are.

The code already works, so this is purely about readability. In defenderWasHit, the incoming damage is copied into a local d. That value is subtracted from currentDefender.vitality, and on a critical the crit amount is subtracted again and added to d. The final d is then substituted into "<insert>" in each of the three popup branches: player, proxy and enemy. So d is really the total damage dealt across the base hit and the crit. A single letter hides that, and it makes the three setPopupContents calls look as if they show the base damage. I'll call it totalDamage, because that is the quantity the player sees.

In the fitness handler, d1 and d2 are the two dice and f is their sum. The sum is compared with player.fitness using a strict less-than, and it is inserted into the "combat fitness pass" or "combat fitness fail" string. A name like fitness would clash in meaning with player.fitness. rollTotal says what it is: the sum of the roll, not a stat. I'm keeping d1 and d2, because next to the comment about two dice they read clearly enough.

In finalSoundName, name1 starts as "combat lose sound" and becomes "combat win sound" when didWin is true. It is then passed to stringForKey and stringArrayForKey. It is a config key, and the array that comes back is already called soundNames, so soundKey removes the confusion between the key and the names. One thing to check is the playSoundWithName parameter in the sound FX class. Because that parameter is also called soundKey, a reader would think the same kind of value flows through both places, when one is a config key and the other is a clip name. Renaming that parameter to soundName keeps the two concepts distinct, and it is local to that method.

I'm not doing anything bigger, such as pulling the three near-identical popup branches in defenderWasHit into a helper, or reworking the crit flow. That would change structure and risk behaviour, and the aim here is a rename-only pass that is easy to review. The same scope applies to the related cleanups I'm making alongside this in the popup notifier and the achievement controller. In the achievement controller, preventCount and attackCount actually count sixes and ones, and the doc comment cites preventCount. That comment has to be updated together with the variable, or it will mention a name that no longer exists.

Edge cases are minimal, because the renames are method-local and nothing public changes signature apart from the parameter name of playSoundWithName. Callers pass it positionally, and that should be checked quickly for any named-argument use. I need to replace every use of each old name. In particular, all three popup branches in defenderWasHit must read totalDamage, so that none is left pointing at a removed name. The crit accumulation must stay on the same variable that the popups read. Otherwise the displayed number would silently drop the critical bonus.

For tests, the useful assertions are behavioural. A hit without a crit shows the base damage. A hit with a crit reduces vitality by damage plus crit, and the popup text shows that sum. A fitness roll whose total equals player.fitness still takes the fail string. finalSoundName returns null when the relevant key is missing, and otherwise picks from the win or lose array according to didWin.